The histogram drawing breaks when every value occurs equally often. The smallest and largest occurrence counts are then equal, and bar heights come out wrong from a division by zero. In that case every bar should be drawn at full height, on both linear and logarithmic scales.

The bar height is computed in the drawing loop with one of two formulas. With logarithmicScale it divides by logMaxValue minus logMinValue. Otherwise it divides by maxValue minus minValue. The comment above the log computation already admits that these are equal, and the division is by zero, when all counts match. In floating point that probably gives NaN or infinity for barStartY rather than an exception, so the bars get drawn at nonsense heights or not at all.

I am adding a check before the scale branch: when maxValue equals minValue, barStartY becomes 2 plus axisHeight, the same as the top of the normal range. Testing the raw counts covers both scales with one comparison. I prefer that to comparing the float logs, where exact equality is less clear. The comment should describe the new behaviour, not the defect. A test should feed uniform counts with logarithmicScale on and off and check that every bar reaches full height with no NaN coordinates.